The address book backend has several gaps. Editing a contact drops instant-messaging entries, so an IM service and username added to a person do not survive a save and reload. A contact in more than one comma-separated group ends up in a single group literally named "Work,Family". When an imported contact duplicates one on the phone and the user chooses to overwrite, the import should update the matching contact with the imported data, never touching some other contact whose id the file happens to carry. Installing the pinyin patch should also leave usable pinyin data.

The tests for the address book currently cover adding, editing and deleting a person with an e-mail and an address, plus an export/import round trip where the conflict handler answers SkipOne. None of that touches IM properties, multiple groups, or what CoverOne actually writes. I want the fixes in EditPerson and ImportContacts pinned down here, so the add/edit test and the import test both need to grow.

For IM, EditPerson builds a value row per property and only special-cases Address with an empty value. An IMDTO falls through and never gets its service and username entries written. The fix treats IM like Address in the main row and then writes "service" and "username" entries into ABMultiValueEntry, skipping empty ones. In the test I add an IMDTO with Service "Jabber" and Username "ann" and then call EditPerson, which is the path that was losing it. After the edit I reread with GetPersonDTO and assert that an IM property with both fields is still present.

For groups, EditPerson takes GroupName whole and creates or looks up one ABGroup with that name. Since the DTO represents membership as a comma-separated string, the fix splits on commas with empty entries removed and handles each name. The test sets "Work,Family" and asserts two things: GetAllGroups contains no group with the joined name, and after the edit the reread person's groups, split and sorted, are exactly Family and Work. Sorting avoids depending on the order in which the groups are read back.

The import case matters most. On CoverOne, ImportContacts passes conflictArgs.SrcData to EditPerson. That edits whatever id the source carries, and the existing comment already says SrcData can belong to an earlier person when DoNotBother is set. The reliable target is the duplicate itself, so I set person.ID to dpls.ID and edit the imported person. GetSimilar is also called with true as its third argument in both import paths. I switch that to false, which probably stops it matching on the file's id. I change the id, not the event payload, because the loop already knows which duplicate it is resolving. All four CoverOne branches need the same change.

The test has to force the bad case. I add an unrelated contact, Fay Hu, first. I export Dan Ma, then overwrite the deserialized record's ID with Fay's id, as if the file came from another phone, and set its Organization to "Imported". Dan's number is now written with dashes. With a CoverOne handler I expect exactly one conflict, exactly one Dan Ma whose id is Dan's original, Organization "Imported" on that record, and Fay's name unchanged. Fay is deleted afterwards so the rest of the test, which deletes Dan and reimports, behaves as before.

Finally, the patch test only checks IsPatched and the pinyin version. I add an assertion that after Patch_Install the Pinyin table gives a non-empty phoneticize for '白'. The code that fills that table still needs a look, but the test should fail if the install leaves empty readings. The new assertions use OrderBy, so the file needs System.Linq.